Column plans in the terrain generator cannot be changed once they are built. Every later pass, such as trees, leaf and crown layers, water, caves, basins or buildings, has to make a whole new copy of the column just to change one or two fields. The column record is large, so this is wasteful and makes the generation code awkward. I want those passes to update a column's fields directly. Generated terrain must stay exactly the same, including each layer's "empty until set" defaults.

Today `Column` is a readonly partial record struct and all of its extra properties are init-only. These include `Building`, `TrunkTop`, the leaf, other and crown bases, masks and blocks, `WaterTop`, `CaveStrength`, `BasinFloor` and `Fold`. So the only way to change one is a `with` expression, which copies the whole struct. That struct holds several ulong masks, a double, many ints and an array reference. A pass that stacks trunk, leaves, crown and water onto a column makes a full copy at each step.

I want to keep it a struct. Turning it into a class would add a heap allocation per column, and columns are made in bulk. So I will drop `readonly` and turn the `init` accessors into `set`. The other partial declaration, the one with the hand-written `Deconstruct`, must drop `readonly` too so the two parts agree. Without `readonly`, the positional parameters such as `Height` and `Top` also become settable, which I accept. The initializers stay as they are: `int.MaxValue` for the layer bases keeps a layer empty until a base is set, `int.MinValue` for `TrunkTop` and `BasinFloor`, and 0 for `WaterTop`.

The main risk is the usual one with mutable structs. A write to a copy, for example one taken from a list indexer, a foreach variable or a readonly field, is silently lost. Each place that starts setting fields has to work on an array element, a ref or a local that is then written back, and I will need to check the callers for this. Methods such as `BlockAt` can also pay for defensive copies when called through readonly references, so marking them `readonly` is probably worth doing. For a test, I would generate a fixed set of chunks and check that the blocks come out the same before and after. I would also check that a fresh column reports empty leaf, other and crown layers.